Pathfinding goes wrong when a map's corners do not fall on whole units. If the finder's parent sits half a cell off, routes drift into the neighbouring column instead of keeping to the cells their ends lie in. Loading a map by id also reads the wrong file. Routes should follow the cells their start and end points are actually in, and the requested map should be the one loaded.

After transforming MapStartPosition and MapEndPosition through Parent, the setup truncates both corners to int before sizing the grid. The cells are therefore laid from the truncated corner, while FindClosestNode counts cells from the exact start corner. With whole-unit corners the two agree. With a parent at (0.5, 0.5) and corners at ±20, the start becomes -19.5 but the grid starts at -19. Every lookup is then half a unit off the nodes, and a route can step into the next column. I will keep the corners as floats so the cells and the lookup share one origin. The column count still comes from dividing the span by Tilesize and casting, so -10 to 10 at 0.5 still gives 40 columns. Rounding the lookup to match the truncated grid would only move the error somewhere else.

Separately, the map loader takes an id but builds the file path from MapID. Asking for any other map therefore loads the current map's file. I will pass id to ChangePath instead.

A test should place a finder half a cell off, find a route straight up from (0.7, 0.7), and check that every waypoint's x stays within that column.